The array-management and regular-expression helpers in Module1 are hard to read and review. Many of them hold a pointer read from a structure field in a local called `vtoptr`, `vtoptr_host` or `vtoptr_host3`, whatever that pointer means. The copy loop in `CopyStorageForward` walks its range with a variable called `_First_host2`. None of these names say what the value is: a data buffer, an iterator's owner, a grow-by setting or a fraction of the size. I want each local to carry a name that says its role, so the code can be checked by reading it. Behaviour must not change at all.

Several helpers here share one pattern. `FreeInstructionData`, `ResetInstructionArray`, `FreePointerArray`, `FreeInstructionArray` and the `nNewSize == 0` branches of the two resize routines each read a 32-bit word from the structure, at offset 4 for the `CAtlRegExp` variants and offset 0 for the arrays. If that word is non-zero they call `free` on it, and in some paths they then store zero back. The local holding the word is called `vtoptr`, which suggests a vtable pointer, but it is plainly the heap block being released. Renaming it `buffer` makes each of these functions read correctly at a glance.

`IteratorNotEqual` uses the same misleading name for something else. It reads the first word of each iterator and calls `_invalid_parameter_noinfo` when the left one is zero or differs from the right one. That is a check that both iterators belong to the same container, so I'll call the local `owner`. Strictly it is whatever that first word is, but the comparison makes "owner" the most accurate reading.

The two grow routines, the one allocating with element size 4 and the one with element size 8, are where the names hurt most. On first allocation they read offset 12 into `vtoptr_host` and allocate the larger of that and `nNewSize`. Offset 12 is the same field the later branch loads into `nGrowBy`, so `growBy` is the honest name. In the `nGrowBy == 0` branch, `vtoptr_host3` is the word at offset 4 shifted right by 3. It is then clamped: below 4 it becomes 4, above 1024 it becomes 1024. The existing comment already explains this with 100 >> 3 = 12, so `eighth` matches both the expression and the comment. I'm deliberately not replacing these branches with `Math.Clamp` or `Math.Max`. The clamp runs through a signed `num3` and back to `uint`, and a pure rename is easy to check line for line where a restructure is not. Any rewrite can come separately.

In `CopyStorageForward`, `_First_host2` is the cursor that starts at `_First` and advances by 0x1C each pass until it reaches `_Last`. `_Next` holds the byte distance from `_First` to `_Dest`. Naming the cursor `current` makes the destination address, `_Next + current`, easy to read. I'll keep the parameter names `_First`, `_Last` and `_Dest`, and keep `_Next` as well, since callers or other code may follow those conventions. That is probably worth a look before renaming them in a later pass.

Nothing else needs to move. Every rename is confined to a method-local variable, so no signature changes and no caller is affected. I have to catch every use inside each method, including the `free` calls and the `else` arms of the comparisons, or it won't compile. The compiler will flag any I miss. A similar cleanup of redundant locals is going into another part of the module at the same time, but it is independent of this.

Because this should change no behaviour, tests should pin down what already happens. The free helpers should call `free` only for a non-zero buffer. `ResetInstructionArray` and the zero-size resize paths should leave the pointer field at zero afterwards. The first allocation should size to the larger of grow-by and the request. The default growth amount should clamp to 4 and 1024 at the edges, using values just below and above each bound. `CopyStorageForward` should return `_Dest` advanced by the element count times 0x1C, including when `_First` equals `_Last`.